The game host builds the board's piece prefabs, but two of them are wired only partway. The cannon boost gets its own ball sprites and nothing for the shot it fires. The puzzle drop gets its wing sprites and no sprites for the drop itself. When the board is played, as the new board tests do by tapping, dragging and playing each move's events to the end, these pieces probably show nothing or fail where the engine expects art. Both pieces need their full set of art so that playing them renders correctly.

Right now the configuration sets one art array on each of these two pieces. `config.cannonBoost` gets `b.ballsSprites = Art("cannon", 6)`, and `config.puzzleDrop` gets `p.wings = Art("wing", 8)`. Everything else on those components stays at its default. Once the board tests start the game through the Loader and play moves until `Settled()`, any code path that spawns a cannon shot or draws a puzzle-drop ball probably reads an empty or null sprite array. That would leave the piece invisible or throw partway through the event chain, and then the board would never settle.

For the puzzle drop the fix is direct. `ballsSprites` is assignable from the host, like the other pieces' fields, so I turn the lambda into a block that sets both `wings` and `ballsSprites`. For `ballsSprites` I use `Art("puzzleDrop", 8)`, which matches the 8 already used for `wing` and for `puzzleDropUI`. The cannon boost is harder, because its shot sprites live in a field, `simpleElementArr`, that the host cannot assign directly. I set it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` and give it `Art("cannonShot", 6)`, sized to match the six cannon colours. I'd rather not widen the game component's API just for the host. Reflection is brittle, though: if the field is renamed, `GetField` returns null and the setup fails at startup. That failure is at least loud. The file also needs `System.Reflection` for `BindingFlags`, and I still need to check that it is imported.

I also need to confirm that the art loader actually has "cannonShot" and "puzzleDrop" sprite sets with those counts. A test should fire a cannon boost and collect a puzzle drop during play, then check that the board settles and still matches the engine, as `AssertBoardIsTheEngines` does.